Across the generated structure binding classes, the boilerplate members `_ConvertTo`, `Equals`, `GetHashCode` and `ToString` cast `this` to `IStructure` or `IStaticStructure` before handing it to `BindingsUtil`. These casts add noise, and they can draw redundant-cast warnings. I want them gone everywhere this pattern appears, with each method's behaviour left exactly as it is.

Each structure class here, including the two nested types in `TlsCsrTypes`, forwards its members to `BindingsUtil`. `_ConvertTo<T>` passes `(IStructure)this` into `ConvertTo<T>`. `Equals`, `GetHashCode` and `ToString` pass `(IStaticStructure)this` into `AreEqual`, `ComputeHashCode` and `ConvertToString`, with `ToString` also passing `__origStructValue`. Presumably these classes implement those interfaces directly, which would make the cast an implicit reference conversion the compiler already does. If so, dropping the cast changes nothing at runtime. The one real risk is overload resolution. If `BindingsUtil` had overloads of these methods that take the concrete type, or two interface types the class also implements, then a bare `this` could bind to a different overload or become ambiguous. I still need to check the overload sets before relying on the simpler form.

I am removing the casts and not adding typed helpers or an `IStaticStructure` extension, because the generated shape stays identical and only the noise goes. The same edit has to be applied in every binding file that uses the pattern, whether it uses short names or fully qualified `evteto.vapi.bindings` names. Tests should pin down that `Equals` and `GetHashCode` stay consistent, that `ToString` output is unchanged, and that `_ConvertTo` still round-trips.